The Forest Meat Kebabs dish is set up in code under a local variable called GreenDinner_CE, but its prefab is "ForestKebab_CE". Because of the mismatch, anyone reading or extending the item list can pick up the wrong identifier, and a comment exists only to warn about it. I want this item's registration to read consistently with the other dishes, where the variable matches the prefab name, so the code is self-explanatory. The in-game item, its name, description, recipe, craft amount and trade settings must not change in any way.

Right now the kebab dish is created with new("wildelixirs", "ForestKebab_CE") and assigned to a local named GreenDinner_CE. Every following line configures it through that name: the English name and description, the Cauldron crafting station at level 1, the four required items, CraftAmount of 4, and the trade fields with price 0, stack 0, global key "defeated_bonemass" and trader None. The comment above it says the in-game id is the prefab name and not the variable name. That warning is only needed because the two names differ. The neighbouring items, such as WholeHog_CE and SearedBearSteak_CE, already use their prefab names for their variables. So this one stands out and invites mistakes.

My fix is to rename the local to ForestKebab_CE and update each use in this block. I'm not changing the prefab string to match the variable. That would break the link to the asset bundle entry, and it would break any saved items or recipes that refer to "ForestKebab_CE". Since the variable is a method-local, the rename has no effect on the compiled behaviour or the item's identity. I'll shorten the comment so it still reminds people that recipes and drop tables need the prefab name. It no longer has to explain a mismatch.

The edge case to check is whether GreenDinner_CE is used anywhere else in the same method after this block, for example in a later configuration step. Any such use has to be renamed too, or the build fails. A quick search of the file settles it. Another local already called ForestKebab_CE in the same scope would clash, so I'll check for that as well. No runtime test is strictly needed. Compiling is the real check, and loading the game to confirm the kebab still appears at the Cauldron with the same recipe confirms nothing drifted.